The Save/New/Open round-trip test only checks the B05 layout. Each layout has its own Save code, so B01, B02 and P04 could lose a picture, frame colour, file name or title and no test would fail. I want that same round trip run for B01, B02, B05 and P04. Each layout should get back its picture, frame colour, names and title after New then Open, and saving again should write identical files. The title check should work whichever title editor a layout opens, and the B09/P01 field test should read its title the same way.

Today `OpenRestoresASavedBoard` is hard-wired to `FormB05`. It drops c00003.png into `PictureBox1` and c00001.png into `PictureBox12`, and picks a frame colour on `PictureBox112`. It writes a title, saves as "summer" and checks a few things. Line index 2 of summer.txt must be "b00000.png", and the blue pixels on the printed page are counted. After New it expects `strRGB(12)` to be "224,224,224". After Open it checks that everything is back. It then reads the title straight out of `FormBc02.RichTextBox1` and checks that a second save matches byte for byte. None of this touches the Save paths of the other layouts, which is where a regression would hide.

I'll turn it into a parameterised test with cases B01 (slot 9, frame 19), B02 (4, 14), B05 (12, 112) and P04 (3, 13). Separate methods per layout would duplicate forty lines four times. Every reference to a layout's picture boxes goes through the existing `Slot(board, n)` lookup by "PictureBox" & n, so the test never names a layout's picture boxes. That means `OpenBoard` has to hand back the layout form rather than just open it, and I need to confirm it does. The folder becomes "cbpic\" & code & "\summer\". The old path was lowercase "b05", so I should check that `Disk` maps the uppercase code to the same folder.

I'll keep to one picture per layout. Slot numbers differ between layouts, and one filled slot plus one blank slot already proves that names and blanks survive. I drop c00001.png, which the old test shows reading back as Red, so the pixel count now checks Red.

The blank-slot check moves too. With the picture at slot n, slot 1 is blank, so its name should sit at line index 1 of summer.txt. If a case ever puts the picture in slot 1, the blank name moves to index 2, and I'll branch on n = 1 for that. The default frame colour after New probably differs between layouts, so instead of pinning "224,224,224" I only assert that `strRGB(n)` is no longer the chosen "0,99,200". The saved picture file is checked as "image" plus n padded to two digits plus ".png". That matches the old image12.png, and I expect it to hold for the single-digit slots.

The title read is the other real difference. B05 opens `FormBc02`, but at least one of the other layouts probably opens `FormBc01`. I'll add a small helper to the shared test module, `TitleText`. It picks whichever of the two editors is visible, finds `RichTextBox1` by name, trims the text, closes the editor and returns the text. Closing inside the helper keeps the later Save click from landing on an open modal. The B09/P01 field test reads `FormBc02.RichTextBox1` directly, so it should switch to the helper for consistency.

After this, the test should pin down several things for every layout. New clears slot n's picture and the title's background image. Open restores the Red picture, the name "c00001.png", the "0,99,200" frame string and the frame box's BackColor. It also restores the title image, leaves `strKubun` empty and prints the same number of red pixels. The editor must show "Summer fair". Saving a second time, which expects two OK messages, must leave framecolor.txt and summer.txt unchanged and write the slot's image file.